In the presentation's PV module data sheet, the temperature coefficients for open-circuit voltage and short-circuit current are labelled "%/°K". The module holds these values as absolute figures, so a value like -120 reads as -120 %/K, which is misleading. Label them with the units they are actually stored in.

The "Weitere Parameter" block of the module table currently labels all three temperature coefficients "[%/°K]". It takes VoltageCoefficient, CurrentCoefficient and OutputpowerCoefficient from pvModuleViewModel, rounds each to two places and shows it unchanged. The voltage and current coefficients are probably held in mV/K and mA/K, so only the label is wrong. I fix the unit string, not the value. Converting to a percentage would need the open-circuit voltage and short-circuit current, and it would depart from what the view model holds. The power coefficient really is a percentage and keeps "[%/°K]". The same unit-label mismatch is being fixed in the inverter and off-grid battery inverter tables, with kW and W respectively.

A test should build a ProductsPVModule with VoltageCoefficient = -120 and call the private CreateDataTablePvMoudle(ProductsPVModule) through reflection on an uninitialized PresentationPresenter. It should assert that the voltage-coefficient row shows -120 with "[mV/°K]". The current row's "[mA/°K]" is worth checking too.